When a machine's motherboard reports no serial number, login silently does nothing and no request ever reaches the server. After a failed login, the previous client and token also stay in place. Login should still reach the server on such machines, and a failed attempt should leave no usable client behind.

The hardware lookups call ToString on queryObj["SerialNumber"] and queryObj["ProcessorId"]. When WMI returns null for the baseboard serial, that call throws. The broad catch in Authenticate swallows the exception, so the server is never contacted. Client, Token and BradeLiaToken keep whatever they held before, and callers can go on using a stale client. I'll use a null-conditional ToString so an empty serial is simply sent as is. I'll also wrap the searchers and their collections in using blocks so they are disposed. The catch will reset Client, Token and BradeLiaToken to null. While here, I'll only reuse the stored Token when its Expiration has not passed, instead of sending one that has run out.

Tests should pin down two things. First, with the fake searcher's BaseboardSerialNumber set to null, Authenticate still logs a GET to /api/auth/user carrying an empty serial_number. Restore the fake in a finally block so other tests are unaffected. Second, after a failed login, Authentication.Client is null.